The main window's code is harder to read than it needs to be. Several locals have names that say nothing about their role: a second "running" version, a "riding" firmware version, an "img" that is really the user's edited codeplug, and a "fell" flag that tracks whether the radio adjusted a setting. Firmware variant names are typed as bare strings in some places. One comment points to a hard-coded line number that will drift. Clean this up so the code reads clearly, and change nothing the user sees or that the radio receives.

In the CPS update offer, the code builds a normalized copy of the running version (Major, Minor, and Build clamped to at least 0) and stores it in `running2`. That name reads like an accident, but the value is what the guard compares against and what the dialog text shows. I'll call it `runningVersion`. In the firmware offer, the version parsed from `radio.Version` by `FirmwareFeed.Number` is called `riding`. It is the firmware the radio has installed, so `installed` matches what the message says ("В рации стоит Волна …"). The comment above the offered-key check says "Line 260 clears it on disconnect". Line numbers go stale with any edit. The clearing happens in WatchRadio, so the comment should name that method.

The write path has the same problem. `img` is `Session.Current.Image` captured before the background work starts. It is the edited codeplug, as opposed to `image`, which is filled first with what the radio holds and then with the edited data. With two names that close, it is easy to mix them up, so `edited` is clearer. `fell` collects whether any `SetSetting` call returned 2, meaning the radio adjusted the value, and that triggers a read-back before restart. `adjusted` says exactly that and matches the comment next to it.

The magic strings matter more. Three places pass variant names as literals: "DM32" when the silent port is the DM32 cable, "MD9600V5" when `RadioType == 5`, and "MD9600V5" again in the DFU-not-found message through `FirmwarePage.BootloaderHow`. The firmware page's model table holds the same names, and a typo in any copy would quietly break variant matching. I'll use named members on `FirmwareVariant` (`Dm32`, `Md9600V5`) here, and in the model table they replace every literal. Their values must be exactly the strings used now, so the behaviour stays the same. I still need to check the definitions wherever `FirmwareVariant` lives. The empty string for "no specific variant" stays a literal, both in the `OfferFirstInstall` fallbacks and in `BootloaderHow("")`. It means "default", not a variant name. I could give it a named constant too, but then it would look like a model.

Two smaller consistency fixes. Some catch clauses spell out `System.IO.IOException` while others in the same file use bare `IOException`, so the namespace is already imported. I'll use the short form everywhere. In the feed update, the `session` local is used once, so assigning `Session.Current.Feed` directly is simpler.

This fits a broader pass that also names codeplug limits, the factory-TX setting id, and unclear locals on other pages. I'm not touching any logic. The version guard, the offered-key format (`radio.Version + "/" + version`), the order of flash writes and settings, and `MarkWritten` after success all stay the same. One edge case: the `is not { } installed` pattern binds the same `Version` as before, and `ChangesSince` and the message string still get that value.

For tests, the useful check is that the named variants equal their old literals ("DM32", "MD9600V5"), so `FirmwareVariant.Of`, `ImageFor`, and `BootloaderHow` still match them. If dialog text can be observed, a test of the firmware offer should show that the installed version and the offered version still appear, and that the key still blocks a second prompt for the same pair.